The remote services settings controller still calls the catalogue through the old names GetRemoteServicesModel and IsSupportedModel. The catalogue returned by ModelCatalogProvider now offers GetModel and HasModel for these lookups. The controller needs to work against that interface again so it builds and still resolves and checks models exactly as it does today.

The controller reaches the catalogue in three places. The constructor resolves _remoteServicesModel from the model name it was given. The comment there notes that GetController takes that name from BaseModelName when one is present. CheckSupportedModel returns false when ModelCatalogProvider.GetInstance() is null and otherwise asks the catalogue whether the model is supported. The private GetRemoteServicesModel helper logs the name and returns the lookup. All three use the old method names. The catalogue now exposes GetModel and HasModel, so I am switching each call to those names and leaving the surrounding logic alone. That means the null guard in CheckSupportedModel stays, and so does the raw model name passed in.

I could add a thin adapter that keeps the old names. That would only hide the rename, so I'm calling the new names directly. Before relying on this, I need to confirm two things. First, that GetModel returns the same type assigned to RemoteServicesModel fields. Second, that it handles an unknown model the way the old lookup did, whether by returning null or by throwing. Other callers of the old names elsewhere probably need the same update. Tests should pin down three cases: a known model resolves to the same RemoteServicesModel, CheckSupportedModel is true for a catalogued name and false for an unknown one, and it still returns false without throwing when no provider instance exists.